The message manager is reached through several differently named lookup calls for the same kind of job: SearchMessage, GetMessage, GetMessageText and GetKeyedString. In this HR report that builds employee rows and the printed report date, this makes the code hard to read and keeps the API inconsistent. Every localized-text lookup in HR should go through one single, clearly named entry point.

This HR report's code asks MsgManager for translated text in two places. The first is the loop over DataTable rows, where Last_Name is replaced by the message found under "Last_Name" plus the row's current value. The second is the "ReportDate" case, which fills an eleven-slot array with the labels for "DateD", "DateM" and "DateY", today's day, month and year, and single spaces between them. Both use SearchMessage. Other HR and TimeKeeping classes do the same job through GetMessage, GetMessageText or GetKeyedString. That variety reads as if the methods behave differently, and from the call sites they all just turn a key into display text. So I'm moving every call site to a single Localize method.

Localize probably already exists, or is being added, on the message manager. I still need to confirm it returns exactly what SearchMessage returned for a missing key, so Last_Name and the date labels don't change. The keys, array layout and spacing stay as they are. A test should pin the ReportDate output for a fixed date, and a row whose Last_Name key has no entry. After this I'll also check for any callers still using the old method names.